Some comments in the Intervention43 module are still in Italian, while the on-screen instructions passed to p_cons8 are already in English. This makes the exercise logic harder to follow for maintainers who don't read Italian. Translate those comments into English, keeping their meaning exactly, so the module reads consistently. Program behaviour must stay exactly the same.

In the Intervention43 exercise branches, the user-facing text is already English, such as "Complete: each fraction and its complementary fraction make the whole unit." The inline comments are still Italian. One sits before the call to att_scrivi_tab_mezzo_t_6 and explains that the numerator replaces the ".." placeholder, with the rest of the line following. The other sits before SetupChoices and notes that the first and third pairs, 1/3 + 2/3 and 3/4 + 1/4, are the complementary ones. That matches the expected answers {1, 3} passed to att_risposte_c. I'm translating these comments and leaving every call and argument as it is.

I'm keeping the identifiers as they are, such as scarica_es, memorizza and p_t_7. They are probably referenced elsewhere, and renaming them would be a much larger and riskier change than a comment fix. The one thing I have to check is that each translation says the same thing as the original. The second comment must keep the same pair indices and fractions so it still matches the arguments next to it. Other Italian comments elsewhere in the project may need the same treatment. There is nothing to test beyond the module still compiling unchanged, since comments don't affect behaviour.